The invasion result screen shows stale top-killer entries. When a result arrives with fewer ranked players than the previous one, leftover rows from the earlier display stay visible. Only the rows for the current result's players should appear, in both result states.

In SceneInvadeResult, both the DECISIVE branch and the branch above it walk the reply's killer data with an index i. Each entry fills m_LeadKillers[i] through SetIt, activates its GameObject, and increments i. Nothing ever deactivates the slots past the last filled one. The same MonoBehaviour and its m_LeadKillers array are probably reused between results, so a slot turned on for an earlier, longer list keeps its old name, rank and damage and stays visible. I'll keep i after each fill loop and continue it to m_LeadKillers.Length, calling SetActive(false) on every remaining slot. That covers both branches.

I'm choosing this over deactivating every slot before filling because it avoids toggling the active rows off and back on, and the index is already in hand. I'm not changing the fill loops, so how they handle more entries than slots needs a look. A test should show a longer result, then a shorter one, and check that only the new count of rows is active. An empty list should leave every row hidden.